The capture setup code carries small bits of clutter that compilers and analyzers flag. These include single-use locals that exist only to be passed straight into a call, redundant casts and unused out variables. The goal is to clear these warnings across the ScreenLink code so that real diagnostics stand out. Capture, output and settings behaviour must stay exactly the same.

In this file, two places create a new ScreenCaptureDXGI: the single-monitor start and the start for the initial monitor. Each declares a local pixelFormat set to ScreenCaptureDXGI.OutputPixelFormat.ARGB8 and uses it once, in the very next Initialize call with monitorInfo, m_frameWidth and m_frameHeight. The local carries no meaning beyond the enum name itself, so I'll pass the enum value inline in both spots. I'm choosing this over hoisting a shared constant or field because each block is already self-contained and the enum member is self-describing. Both locals share the name pixelFormat in sibling scopes, so removing them changes no other binding. The property assignments that follow (CaptureCursor, UseGpuAcceleration, OutputScalingMode) stay as they are.

The same cleanup covers other files. There are casts on values that are probably already int, and out variables such as actualMode and actualStopTime that become discards. Whether each cast is truly redundant still needs a look at the declared types of primaryHeight, m_panoramicPanThreshold and the hotspot fields. This matters most for the registry write, where the stored value kind depends on the runtime type. No new test is needed. Existing capture start-up paths should still initialize with ARGB8 output.